The QuestionPrefab registration builds its back button with its own inline lambda. That lambda repeats exactly what the shared Back helper already does for other stacked panels, such as the room lists. Having two copies means they can drift apart. The QuestionPrefab should use the same back-button setup as the other stacked panels, with no change in what it does.

Right now the QuestionPrefab entry passes a lambda that adds a "backbutt" child with a BoxCollider and an FPanelCloseDriver under the prefab's transform. The static Back(GameObject p) method a little further down does the same thing: it calls Child with the same name and the same two component types. Its comment even names QuestionPrefab as one of its users, yet the registration never calls it. So the comment and the code disagree, and the button wiring lives in two places.

I'll pass Back directly as the setup argument, the way a method group can stand in for the lambda. The result is the same child with the same components, and SettingQuestionHelp stays as the attached type. Once the lambda is gone, I'll update the comment on Back so it only mentions the room lists' back button. That way it doesn't read as a special case that used to live elsewhere. A check worth keeping: instantiate QuestionPrefab and confirm there is exactly one "backbutt" child carrying a BoxCollider and an FPanelCloseDriver, and that a tap still closes the top panel.